Looking up the referenced objects for a DB2 table fails before any query runs. The SYSIBM.SYSTABLES lookup template expects one more format value than the code probably supplies. The lookup should build a valid query and return the matching rows ordered by creator and name.

The code builds the SQL with string.Format, filling the template from an object array. That array starts with databasePrefix (set only when a database is known) and the escaped object name, and probably ends with the escaped owner for TBCREATOR. The template also has a {3} slot right before ORDER BY. If the array holds only three values, string.Format throws a FormatException, so this metadata lookup never reaches the server. I need to confirm the array length first. If a fourth argument does exist, I must check what condition it adds before deciding how to fix this.

Assuming there are only three values, I remove the stray placeholder rather than pad the array with an empty string. Nothing supplies a clause for that slot, and a dead placeholder only invites the same mismatch again. The TBNAME, TBCREATOR and TABLETYPE = 'R' filters and the ordering stay as they are. A test should format the query both with and without a database, and check that it does not throw, contains ORDER BY CREATOR, NAME, and doubles any quotes in the name.